When renumbering a section, typing a new section number that already exists, even in different letter case, is not refused as soon as the user leaves the box. It should be refused right there with "New Section No. already exists", before any update is attempted.

Section codes are probably stored upper-cased. In the section master, the existence check is being moved to a query built with the trimmed text passed through General.GetText and upper-cased with ToUpper, so that a lower-case entry still matches. The renumber screen needs the same behaviour. Its txtNewSectionNo box should be checked when it loses focus. An existing code typed in lower case should be caught, and the user should not find out only after pressing btnSectionNoUpdate. I still need to look at how that screen validates today and where its message is raised.

The test extends the existing renumber scenario. It selects MAIN and the section, focuses txtNewSectionNo, and enters the current section code lower-cased. It then moves focus to btnSectionNoUpdate, which should fire the leave check, and asserts the exact message "New Section No. already exists". Using the lower-cased code pins down that the check ignores case. Afterwards the test enters section + "N" and clicks the button, which still has to give "Record Updated". That shows the refusal does not block a valid renumber.